Several of the settings views in the DRAVERIX.View namespace use a private helper for wiring up control data bindings whose name is misspelled as "Bingding". The typo appears in the method declaration and in every call that binds the VFO A and VFO B fields, and the same misspelled helper exists in other views too. It makes the code harder to search, read and review. The helper and all its call sites should use the correct spelling in every view that has it. Behaviour must not change: the same controls bind to the same properties with the same defaults.

Right now this view's BindingControlDatas calls a private method named TryToBingdingControl for each VFO A and VFO B control. That covers the receive frequency text box, the QT combos, and the offset direction, signalling group, TX power, scrambler, bandwidth, encryption, RX modulation, frequency band and step combos, plus the offset frequency text box. Each call passes the control, the property to bind ("Text" or "SelectedIndex"), bufData.VfoA or bufData.VfoB, the data member name, and a default value. After each block it calls tB_VFO_RxFreq_Enter and tB_VFO_RxFreq_Leave directly, so the stored frequency gets normalised and the band combo follows it. The helper first clears the control's DataBindings and then tries to bind.

Nothing is broken at runtime. The only problem is the misspelling "Bingding" for "Binding". The same misspelled private helper is declared in at least two other views: the DTMF one that loops over tB_DTMFCode1 to tB_DTMFCode15, and the general settings one with cbB_SQL, cbB_VOX and so on. Anyone searching for "Binding" misses all of these, and the typo tends to get copied into new views.

I'll rename it to TryToBindingControl. That corrects the typo and keeps the rest of the name, which I prefer to a larger rename like BindControl. The method is private in each class, so it can't be called from outside that class, and the rename stays inside the file. I could pull the helper into a shared base class or extension method, since the signature is the same in every view. That would be a refactor with its own risks, though, because each copy may differ inside its body (comments and error handling look slightly different between files). So I'm leaving each private copy where it is and only fixing the name.

The rename has to be complete in every file that declares the helper. A missed call site won't compile, so the compiler catches any leftover old name within a class. I still need to run a project-wide search for "Bingding" to find declarations in views I haven't opened yet, and check the designer files or comments in case the name shows up there as text. Because the method is private and not tied to events, no designer wiring or reflection should refer to it by name, but the search will confirm that. The doc comment above the helper in this file doesn't mention the old name, so it can stay as it is.

There are no edge cases in the logic, because the arguments, their order and the defaults ("400.12500", "OFF", 0, "000.0000") all stay the same. The direct calls to the Enter and Leave handlers stay after the VFO bindings, so the comment about FreqBand already being bound when the band is derived remains true. The order of the binding calls has to stay exactly as it is for that reason.

For verification, a successful build is the main check, since any missed rename fails to compile. Beyond that, a quick run or test should open each affected view with loaded data and confirm that controls still show the bound values: the VFO frequencies normalise, the band combos follow the frequency, and the DTMF code boxes fill in. That shows the behaviour didn't change.